The sample program walks through step jobs, I/O jobs and I/O views on the simulated cameras, but it never touches inspection reports. Nothing shows a `ReportConnection` connecting to a camera, receiving reports while the camera runs, logging them to a file with `ReportLogOptions`, or saving and reloading a report. A bad inspection index on connect is not shown failing either. Because of this, the report path can break, even at the point of building the log options under Mono, without anyone noticing. The program should cover reports from start to finish and print what it gets.

Right now `Main` runs `StepJobs`, then `IOJobs` and `IOViews` on Camera1. No part of the program opens a report stream. I want a section between `StepJobs` and the I/O sections. It downloads `jobs/Inspect.job` to Camera1 and connects a `ReportConnection` to inspection 1. It should also show that connecting to inspection 9 throws, printing the exception's type name and message rather than crashing. After that it adds the job's snap buffers and a data record for `Blob1.Count`, starts a log, runs the camera briefly with `StartAll`, a 300 ms sleep and `StopAll`, then stops logging and disconnects.

Building the log options is the part most likely to break today. `ReportLogOptions` extends `AvpLogOptionsClass`, and that class is currently an imported COM coclass whose properties are all extern internal calls. Mono cannot extend an imported COM class, because the constructor is an internal call it does not resolve, so `new ReportLogOptions` would fail. One option is to keep the coclass and give `ReportLogOptions` a wrapped instance instead of a base class, but that changes the shape users rely on. I'd rather make `AvpLogOptionsClass` a plain class holding the four auto-properties and drop the `CoClass` attribute from the `AvpLogOptions` interface, since nothing needs the engine to create that object. Probably other parts of the report code that read these options still need a look, to check they only use the interface properties.

For `AddSnapBuffers` I need a `JobStep` that reflects what is on the device. A small helper that creates a `JobStepClass` and calls `Upload` on the device keeps the report section readable. I set `MaxRate` to 0 and `DropWhenBusy` to false so the connection does not throttle or drop reports. The `NewReport` handler counts reports and keeps the last one. If no report arrives within the run window, `last` stays null and the summary line throws, so the timing has to give the simulated camera time to inspect at least once. `FileLoad` on a missing file should report failure, not throw.

The output should pin down several things. It should show the connect result and the exception text for the bad index. It should show the report count and that `IsConnected` is false after `Disconnect`. From the last report it should print the name, symbol, index, passed flag, cycle count and result count, plus each result's symbol, type and value. It should show the log file's first line and line count, and the results of save, reload and loading a missing file.